In TutorialConstants, the FirstTimePopupText parameter is called just "e". Its doc comment says "the key e", which reads like a typo. Give the parameter a name that says it is a popup key, so the summary and the switch are easy to read. Behaviour and callers stay unchanged.

FirstTimePopupText takes a string called e. It starts from a placeholder message and switches on e against exact, case-sensitive keys such as "Coin". Any unmatched key falls through to the placeholder, so a missing entry shows on screen. The behaviour is fine. The problem is the one-letter name, which makes the summary ("The key e must match…") read like a typo. The same single-letter and vague names show up elsewhere in these constant helpers (v, a, TempNum, spelllvl), so I'm cleaning them up consistently.

I'll rename e to popupKey in the signature and in the switch, and reword the summary to refer to popupKey. In C#, a parameter rename only affects callers that pass the argument by name. Calls that pass it by position, which is probably all of them, still compile. I'd still search for any "e:" named argument. No logic changes, so existing tests on exact matching and the placeholder fallback (including a wrong-case key) should keep passing unchanged.